The index-numbering pass for budget rows overwrites rows that already have an index whenever they share the same key. Separately, CheckNewDB reports "OK" when the database connection is down, which hides real failures. Already-numbered rows should keep their index, and a bad connection should be reported.

The numbering loop builds an update whose where clause matches only on objid, aar, periode, rev and konto. That key is probably not unique once rows have been indexed. So each pass also rewrites rows that were numbered earlier, and they all end up with the latest value. I am narrowing the match to rows whose indeks is still 0, so only unnumbered rows are touched. This matches the same fix in the FDVSQL counterpart. A test should seed two rows with the same key, one already indexed, and check that the indexed one keeps its value.

In CheckNewDB, when the connection status is not OK, the code skips reading jt_kunde. It leaves s_status as "OK", and that result is cached for the object's lifetime. I am adding an else branch that takes updateconn.DBStatus(), and fixing the summary comment to match. I am not re-checking on each call, because the caching contract stays. A test should show that a failed connection gives back its status, not "OK".